The menu model factory methods `Empty`, `Normal` and `Downloading` each put a new `DarkFlat.Menu.Model` into a local variable only to return it on the next line. This adds noise. The factories should read as direct returns, with the same items in the same order, so they match the style being applied across the codebase.

Each static factory here builds a `DarkFlat.Menu.Model` into a local called `model` and then returns it. `Empty` makes a bare instance. `Normal` fills the collection initializer with three `Item.Model` entries named "Menu.Item.Clients", "Menu.Item.Modifications" and "Menu.Item.Settings". `Downloading` adds a single "Menu.Item.Diagnosis" entry. The local is never read or changed in between, so it serves no purpose. The same cleanup is going into the item view-model factory, the application `Handler` factory and a few other spots, and this file should match.

I will return the object-creation expressions directly. The collection initializers stay exactly as they are, so the items, their order and the fact that each call creates a new instance all stay the same. Nothing else in the file needs to change. Existing tests, if any, should still confirm that `Normal` yields those three names in order, `Downloading` yields only the diagnosis item, `Empty` yields an empty model, and separate calls return distinct instances.